The main window's code-behind, and the property-change helper it relies on, are hard to read. Objects are cast to types they already convert to on their own, a nullable checkbox state is tested in a roundabout way, and a throwaway local holds the application directory. This noise hides the logic that matters, such as when the high-temperature alarm sounds. I'd like this code tidied so it reads plainly, while keeping the same behaviour: same bindings, same alarm rule (strictly above the limit, only when the box parses, only when sound is checked), same recording and charting each tick.

Today the window's setup code assigns each text box's DataContext from one of the fixed ClientTag instances: CurT, MaxT, MinT and AveT. Every one of these assignments carries an explicit cast to object. The same pattern shows up in three more places. The data grid's ItemsSource is cast to System.Collections.IEnumerable, the history grid's DataContext is cast to object, and, in the helper that raises PropertyChanged, the sender is cast to object. In the timer tick, the alarm check casts both the parsed limit and ServerObjects.newvalue.v to double before comparing them. It copies IsChecked into a local bool? and tests GetValueOrDefault() together with HasValue. It stores AppDomain.CurrentDomain.BaseDirectory in a local used exactly once. Finally, it casts the value to double again when passing it to newdata.

None of this changes what runs. DataContext is typed object, so any reference converts to it implicitly. The PropertyChanged sender parameter is also object. ItemsSource takes an IEnumerable, and CurTags is probably a collection type that already implements it. I still need to confirm that against CurTags' declaration, because if it only converted through an explicit cast, dropping the cast would fail to compile. The casts are pure noise, and removing them is the whole fix for those lines.

The alarm condition needs the most care, since that is where a tidy-up could quietly change behaviour. Comparing alarmMax directly with newvalue.v still promotes as needed. If v is a float, converting both operands to double is exact and does not change the ordering. If v is a double, the float is widened implicitly exactly as the explicit cast did. The comparison stays strict "less than", so the alarm fires only when the reading is strictly above the limit. The TryParse guard stays first and short-circuits, so a box with no number still never fires. NaN from either side compares false either way. For the checkbox, IsChecked == true is true only when the nullable has a value and that value is true, which is exactly the old GetValueOrDefault() && HasValue test. An indeterminate (null) state still stays silent. Inlining BaseDirectory into the SoundPlayer path keeps the same "/HAlarm.wav" suffix beside the executable.

For newdata, I'm assuming its second parameter is a double, given the old cast. If v is a float, the implicit widening produces the same value the cast did. I'll check the signature to make sure no overload that takes a float exists, since one would now be chosen instead. I considered wider clean-up, such as restructuring the tick handler or reworking the bindings, which the explanatory comments might tempt. I'm not doing that: the ask is readability without behaviour change, and keeping the edit to casts and boolean forms keeps it easy to verify.

Beyond the window, the only related spot is the PropertyChanged helper, where the same redundant sender cast goes. Its null check stays as it is, so no subscribers still means no event. The fully qualified LanriTia.ClientObject.ClientData references are verbose too, but they aren't casts, so I'm leaving them alone.

Tests should pin the alarm behaviour, since that is where risk lives. A reading equal to the limit must not play a sound, and one just above it must. A non-numeric limit text must never alarm. A checkbox that is unchecked or null must not play, while a checked one plays. Beyond that, a tick must still call newdata with the same time and value and update the trend line. The text boxes and tag grid must still show the same ClientTag objects and CurTags collection after initialisation.